The games model cannot serve its callers. The games updates center refreshes unlocked games at each level-up, and the Game Mania code marks machines from a promotion record or the session's repository, but the model has no entry points for either. These calls fail, so the lobby shows stale unlock and Game Mania state.

The model already has UpdateUnlockedGames(level). It also has a loop over ApiGames that sets each game's trophies indication from whether its GameId is in a set. The games updates center probably calls a level-up method by another name. I'll add a thin method that forwards the level to UpdateUnlockedGames, so the unlock rules stay in one place. For Game Mania I'll follow the trophies pattern: visit every game and call SetGameManiaState with a boolean. Each game is set on every pass, so marks left over from an earlier promotion get cleared.

There are two data sources, so I'll add two methods. One takes GameManiaPromotionData and uses IsAvailableForMachine. The other takes GameManiaRepository and uses IsActive. A null record, a null machines list or a null repository unmarks every game. I'll fully qualify both types with global:: because similar namespace names may be ambiguous here. I still need to confirm SetGameManiaState exists on the game type.

Tests should cover four cases. Null inputs clear all marks. Only machines the record reports as available get marked. Repository activity decides the marking. The level-up method matches UpdateUnlockedGames.